The firing scripts are full of misspellings. The muzzle prefab field is spelled "muzzel", the lookup for the firing point is "getfirigposition", and local names are hard to read. These names appear in several classes, including a public static helper other code calls, so they keep spreading and make searching awkward. Please correct the spellings consistently across the firing code without changing how firing behaves.

Right now fiinganimationevent loads the "SniperMuzzleFire" prefab into a field named muzzel. Its animation event calls getfirigposition to find the first transform named "Firingposition" in the hierarchy, including the object itself, and then instantiates the prefab there. The same misspelled field, method and parameter names appear in strikeforcefire and in the static FireEnemy helper, which the RAIN action enemyfire calls by name. Nothing is broken; the names are just wrong. Because getfirigposition is public, I have to rename the callers in the same pass, or enemyfire and the other scripts won't compile. I'm also tidying the loop names to transforms and child. In strikeforcefire I'm dropping the unused muzzelFlash local and keeping only the Instantiate call.

Some things must not change. The string literals "SniperMuzzleFire" and "Firingposition" are real asset and object names, and the method fireanimationevent is probably bound to an animation clip by name. I'm leaving those, the class name and firpos alone. I'll still search the project for any SendMessage calls or serialized references to the old method names, since those fail silently instead of at compile time. A test should pin down that the lookup still returns the first match, self included, or null when none exists.